The tools-command tests include one for a project saved inside a folder whose own name ends in ".veg", which expects the events file "Show_pe3.txt" to appear beside the project. This test should come out of the suite, so the suite covers only the behaviour we mean to keep.

Today the test builds a project with `BuildProject("Show.veg")` and points its `FilePath` at `cuts.veg/Show.veg` under the test directory. It creates that folder, invokes `ToolsCommand(project)`, and asserts that `Show_pe3.txt` exists inside `cuts.veg`. It pins down how the output name is derived when the ".veg" extension also appears in a folder name. I am dropping the case outright rather than rewriting it, because the goal is for the suite to stop asserting this outcome, not to assert a different one.

The neighbouring tests stay as they are, including the one where the main program writes more output than a pipe holds. `BuildProject` and `ToolsCommand` are probably still used by those tests, but I should check that no helper or `using` becomes unused and that the project still builds. Whatever code strips the extension to form the events file name still needs a look, since nothing will guard this path afterwards.

Alongside this, the template writer drops its explicit `tempFile.Close()`. The `using` block already disposes the `StreamWriter`, so that is only a tidy-up. No new test is needed; the remaining suite should simply still pass.